In the opening-construction objects, the methods that build the property dialog pages for frames and rasters name their local page variable `page1`. The trailing digit suggests a sequence of pages, yet each method creates exactly one page. The name misleads readers and reviewers and is out of step with clean naming. The local should get a plain, descriptive name in both the frame and raster page-setup code, with no change in behaviour. The pages must still be created, given the same images, wired to the object and added to the same container.

Today, both page-setup methods follow the same pattern. One creates a `FramePropertiesPage` and the other a `RasterPropertiesPage`. Each assigns `ListImage` and `TreeImage` from `ResourceHelper.LoadBitmap` using the 32 and 16 pixel resource names. Each calls `SetDataReference(this)` and then adds the page to `args.ParentPageNode.PageNodes` when a parent node exists, and otherwise to `args.PageContainer.PageNodes`. The local holding the page is called `page1` in both places, even though no second page is ever built. It reads like leftover scaffolding.

I'm going to rename the local to `page` in both methods. That is the obvious descriptive name, and it keeps the two methods mirroring each other. I considered more specific names like `framePage` and `rasterPage`. The type name already says which page it is, though, and keeping the same name in both methods makes the parallel structure easier to compare. I'm not pulling the shared setup into a helper. That would change structure, and the goal is only to clear up the naming.

The variable is local, so nothing outside these methods can depend on it. I still need to check that no other local or parameter in either method is already named `page`, because that would cause a conflict or shadowing. Every use within each method has to be renamed together. No test should need to change; the existing behaviour of the page dialogs, meaning which container gets the page and which images it carries, is what should stay pinned down.